The private insurance policy screen's autocomplete boxes need to search the server's own search endpoints: the policy holder patient, the employer, the employer group plan and the patients to add as members. Each box should show what the server returns for the typed text. It should not show a stale local cache, and it should not be capped by an ad hoc limit. The other insurance screens are moving to the same behaviour, so this screen should match them. This screen also publishes the patient-alternate-resources-changed event, which must keep working now that the private insurance value of AlternateResourceData is called Private.

This view model publishes PatientAlternateResourcesChangedEvent after a save, using the patient's ID when t.Patient is set and t.PatientKey otherwise. Both calls pass AlternateResourceData.PrivateInsurance. That enum member is being renamed to Private; the Workman's Comp screen's publish call likewise moves from WorkmansComp to WorkmanComp. I only change the member name. The choice between ID and key stays as it is. Other places that still use the old names probably need a look.

On another insurance screen, the old search handlers handed back the cached result collection at once, filtered by FilterPredicate if one was given. They then ran a separate query, such as MedicareGroupInsuranceOrTpl with a limit of 10, to refresh the cache for the next keystroke. So the box always showed the results of the previous text. I want every box here to use the shared helper SearchResults.Fill instead. It takes the observable from DataQueryService.GetDataItems<T>(controller, "Search", SearchResults.Text(args)), the args and the target collection. This keeps one pattern across screens rather than copying the two-step cache logic into four new handlers. The helper takes over the old guard that skipped empty text, so I should check that it still does that.

The handlers are OnPolicyHolderPatientSearch and OnSearchPatient, both on Patients/Search, plus OnEmployerSearch on Employer/Search and OnEmployerGroupSearch on EmployerGroupInsurance/Search. The two patient handlers share an endpoint but fill different collections, PolicyHolderPatientSearchResults and PatientSearchResults, because the holder box and the member box must not clobber each other. The commands that point at these handlers probably need checking, along with the usings for the extensions namespace. A test should check three things. Each box calls the expected controller with the typed text. Results land only in that box's collection. The publish call sends Private for both the Patient and PatientKey cases.